The game-over screen has two problems. A touch that starts outside every button either logs an error when it ends or acts on whatever button the previous touch pressed, so Replay can fire unexpectedly. Also, after the player logs in to Facebook or skips the Facebook prompt, Escape no longer closes the screen. Taps on empty space should do nothing, and Escape should work normally once the prompt is dealt with.

In the touch handler, `buttonPressed` is only assigned when the Began raycast hits a button, and it is never cleared. A touch that begins on empty space leaves it either null or pointing at the button from an earlier touch. The Ended branch then calls `buttonPressed.renderer` with no check, which throws in the null case. In the stale case, a touch that started elsewhere and ended over Replay counts as a Replay press. I'll clear `buttonPressed` at the start of every Began. Stationary and Ended will return early when it is null, so only a touch that actually started on a button can highlight or activate one. Skipping the raycast in Stationary for such touches is fine, because there is nothing to restore. A guard only in Ended would stop the exception but not the stale-button case, so the reset at Began is the part that matters.

The Facebook button and the FB skip path both store `firstPlay` 1 in PlayerPrefs but then set the field `firstPlay` to true. Probably the Escape and back handling treats a true value as "the first-play prompt is still up" and ignores Escape. Both paths should set it to false once the prompt is handled. On the Facebook path I'll do that after the login and animation block. Tests should cover a tap on empty space producing no error, a touch that starts off-button and ends on Replay not replaying, and Escape closing the screen after tapping Facebook.